On Mono, the sizes combo box cannot show that a size has been typed in by hand. It is data-bound to the list of sizes, so it never stays at "no selection" (index -1), which is how a typed size is marked. The box should list the same sizes, start on the first one, and accept a typed size on Mono as it does on Windows.

At the moment comboBoxSizes gets its DataSource from sizesBindingSource in the designer code. During form setup, after ryijyPropBindingSource.DataSource is set to imageProcessor.RyijyProperties, I set sizesBindingSource.DataMember to "Sizes", because Mono resolves the member only when it is set after the parent. A typed size is marked by SelectedIndex -1, and Mono's bound combo box won't stay there: the binding currency probably forces it back onto a real row. I could try to hold -1 through the binding, but that fights the binding on Mono. It is simpler to drop the DataSource and fill Items from RyijyProperties.Sizes.

The comment says comboBoxSizes_SelectedIndexChanged indexes RyijyProperties.Sizes by SelectedIndex. That keeps working as long as Items holds the same objects in the same order. An unbound box does not pick anything by itself, so I set SelectedIndex to 0 explicitly. DisplayMember "Size" probably still applies to plain items, but that needs a check. sizesBindingSource may now be left unused. A test should check that the box lists every size, starts at index 0, and holds -1 after a size is typed.